FrameView in Cylarel.Chart.Parameters no longer compiles against the reorganised chart libraries. The tree-view base types now live in Cylarel.TreeView, and BandView is a Parameters type. The frame editor needs to build and behave as before, consistent with the other parameter views.

FrameView imports Cylarel.Chart.TreeView and Cylarel.Chart.Controls, and it declares m_Bands as Cylarel.Chart.BandView[3]. After the reorganisation the general tree-view types sit in Cylarel.TreeView. BandView is referenced as Cylarel.Chart.Parameters.BandView, so the old name probably no longer resolves. I switch the using to Cylarel.TreeView and drop the Controls import. XmlTreeView still lives under Cylarel.Chart.TreeView, so I bring in just that one type through a namespace-scoped alias, the same way the sibling views do. Importing the whole old namespace again could make names ambiguous with Cylarel.TreeView.

The array keeps its three slots and its ordering of 0 = Top, 1 = Middle, 2 = Bottom, so indexing by cbShowBand's SelectedIndex stays valid. Only the element type's namespace changes. Whether any other code here still relied on Cylarel.Chart.Controls needs a look, probably nothing does. For testing, a build confirms it compiles, and opening a Frames element should still show each band when it is chosen in cbShowBand.